Device-type checks across the app use several different enums, so code that asks the same question, such as whether the user has a band or a scale, can get different answers. The sleep offer dialog checks a separate "sleep" device type. Every check should use one shared set of device types.

Before showing the sleep dialog, this screen looks for a device whose DeviceTypeId equals DBEnums.DevicesType.Sleep. It shows the dialog only when no such device exists and the NeedToShowSleepDialog value is the string "true". Other screens check the same Devices list against LifeDeviceTypes.Band, DeviceType.Lifetracker, DeviceTypeValue.Living, DbDevice.DeviceType and Pivotal.Data.DBEnums.DeviceType. Their numeric values probably differ. In one place Pivotal's Band is even used to read the scale's MAC address. So a user who owns a band could still be treated here as having no sleep device.

The sleep-capable device is the band, so I will match DBEnums.DeviceType.Band here, the same value used everywhere else. The string flag check stays exactly as it is. The comment about "no sleep device" could mention the band. FirstOrDefault is enough, because only the presence of a band matters. Tests should cover three cases. A user with a band never sees the dialog. A user without a band and with the flag set to "true" sees it. A user without a band and with the flag set to "false" does not.